Turning on low-end mode only stores the flag today. The renderer keeps sampling the image-based lighting environment map, which is costly on weak hardware. Low-end mode should stop that sampling, and switching it off should bring it back.

The LowEndMode setter only assigns the static lowEndMode field. Nothing in the lighting setup hears about it, so the IBL environment map is sampled whatever the mode. A rendering-properties holder now exists that returns one object per type, created lazily, and LightingProperties has SampleIBLEnvMap defaulting to true. The simplest fix is for this class to keep a static readonly Properties instance. The setter then writes the negation of the new value into LightingProperties.SampleIBLEnvMap, so enabling and disabling stay symmetric.

I write on every set rather than only on a change, which keeps the two in step even if something else touched the property. One open question is whether the renderer reads lighting properties from this same Properties object or from another one. If it uses another instance, this write has no effect, so that still needs a look. A test should toggle LowEndMode true and then false, and check that SampleIBLEnvMap is false and then true again.